The page that builds the investment-horizon table holds its closing explanatory text in a local variable named `BrickWall`. That name says nothing about what the variable contains, so anyone reading or maintaining the page code is left puzzled. The variable should get a clear name that describes its role, matching the naming cleanup going on across the printing library. The generated page itself must stay exactly the same, with the same text, layout and arguments.

The method builds a title, a subtitle ("Horizons considérés : ") and a long French paragraph. That paragraph lists the short, medium and long-term horizons and explains the green and red amounts. It is passed to `GeneratePageTableauCode` in the slot for text shown after the table, and its " \n " sequences break it into lines on the page. Today that paragraph is stored in `BrickWall`, a name whose meaning is unclear and that hides its purpose. I'm renaming it to `TexteApresTableau`. That is French like the rest of the identifiers here, and it names what the value is: the text printed after the table. The same cleanup is renaming `grass`, `chartAge`, `tabOBject` and the JSON reader variables elsewhere in the library.

The variable is local and used only once, in the `GeneratePageTableauCode` call, so the declaration and that one argument are all that need to change. The string content, the other arguments (840, 4, 15, the header document "SYVITECPage0-entete.docx") and the argument order stay as they are. Behaviour should not change at all. A regression check only needs to confirm that the generated page still shows the same text under the table, split into the same lines, and that the project compiles with no leftover reference to the old name.